The language skin code downcasts a row's name cell to a text-box cell with `as` and then sets its value. If that cell is ever some other cell type, this fails with a null reference. The type checks on row tags are also clumsy. Tidy both so the code is clearer and sturdier.

In the populate code, I take the first cell of each new row with `r.Cells[0] as DataGridViewTextBoxCell` and then assign `nameCell.Value`. The only thing I need from the cell is `Value`, and the base `DataGridViewCell` already has it. So the downcast buys nothing. It only creates a path where `as` yields null, for example if the column template ever changes, and the next line throws. Typing the local as `DataGridViewCell` and dropping the cast removes that failure mode. The value lookup through `XmlLanguageManager.Shared.GetFullName` stays as it is. The same pattern appears in the sibling file that sets `u.Title`, so I change it there too.

While I'm here, `SelectedUrl` does an `is` check followed by a separate cast. The editor's `OnOpened` and `OnReopened` do an `is FindSelection` check followed by `as`. Pattern matching with a declared variable folds each into one test with identical behaviour. A test should pin down that names and selection still resolve as before.